At long-drop levels the tallest multi-level room is supposed to come first in the room order, but the later promotion pass reshuffles the list, so that room often ends up somewhere else. It should stay first so the deepest drop is reliably placed.

In Promote, the long-drop branch finds the tallest room and moves it to the front. Only a room strictly taller than the 1.6 m threshold qualifies. The variable tallest is declared inside that branch, though. The later pass sorts each list into hits and rest, shuffles hits with MapState.Rng and rebuilds the list as hits followed by rest. That pass knows nothing about tallest, so the shuffle can move it anywhere among the hits. Worse, if the room wasn't picked as a hit, it drops behind every hit. I'll move the declaration of tallest up to the start of the method so the later pass can read it. After the shuffle, if list[0] is the tallest room by ResourcePath, I take it out of both rest and hits and insert it at the front of hits. That keeps it first without duplicating it. Taking it out of both lists covers it being in either one.

Checking list[0] before the list is cleared means only lists whose first entry is that room are affected. The element can be null, so I use a null-conditional access. When hits is empty the loop continues with the list untouched, so the tallest room already stays first there. At normal levels tallest remains null and behaviour doesn't change. A test should run Promote on a long-drop level over several seeds. It should check that the tallest room sits at index 0, appears exactly once, and that the list length is unchanged.